In the touch-object mini-game, the pet walks to the marker but ends up facing whatever direction it happened to arrive in, and its touch animation begins on the first adjustment frame. The pet should turn to face the marker's forward direction, and the animation should start only after it has arrived and settled.

Right now the setup case projects the Selbevel transform position onto the nav mesh and hands it to the positionator with SetPosition over 2.0f. Nothing sets an orientation. During adjustPosition, Adjust() runs and LaunchAnimation fires as soon as isAdjusting is false. The existing comment says isAdjusting stays false unless SetLookAt ran, so with no look-at the animation starts immediately, before the pet has turned or reached the marker.

I will call SetLookAt on SelbevelCollidersReference.Instance.transform. It goes from the pet's current position toward a point 100 units along the marker's forward vector, over 2f, which matches the positioning duration. Because the existing isAdjusting gate is reused, I don't need a separate wait. I will also update the comment to say the gate now holds until Adjust completes.

I still need to check that SetLookAt actually sets isAdjusting to true and that Adjust clears it when the turn finishes. If it doesn't, the animation would either never start or still start early. A test should confirm two things: LaunchAnimation is not called until the pet faces the marker's forward direction, and the final facing matches that direction.